In the control window, the message and error labels are forced to stretch over their whole table cells, which overrides the size and placement they are otherwise given. They should lay out by their own settings. The password zone's setup also repeats its height; it should be set once.

Right now FenetreControle sets zoneMdp.Height = 44 and then immediately sets zoneMdp.Size = new Size(342, 44). The height assignment is redundant because Size sets the height to the same value. I'll drop it so the 44 lives in one place. Nothing changes for the password zone, which still ends up 342 by 44.

The layout issue is the single line message.Dock = erreur.Dock = DockStyle.Fill. It makes both labels fill their table cells, so whatever AutoSize, Anchor or alignment they get elsewhere probably has no visible effect. I'll remove the docking outright instead of swapping in another Dock value, so the labels go back to their own sizing in the TableLayoutPanel. Before that I need to check how message and erreur are set up elsewhere. If they depended on Fill to centre text or wrap in the 50- and 34-pixel rows, they will need an Anchor or AutoSize setting instead. A manual check should confirm that both labels stay readable and correctly placed when the window is resized.